When I open an existing line of a sales document for editing in the margin-based add-item dialog, the form does not show whether the item is a cost item or whether half-VAT applies. Those two flags get lost or reset on edit. The dialog should open with both flags preloaded from the selected row so edits keep them intact.

Right now the edit path copies the current grid row into fDodajTowar_marza one field at a time, taking each value from Grid.CurrentRow.Index: quantity, unit, EAN, net and gross price, VAT and so on. The grid already carries colKosztowy and colPolowavat, but nothing passes them to the form. So the dialog opens with its defaults for Kosztowy and Polowavat, and they probably get written back to the row on save. That would quietly clear a cost or half-VAT flag the user set earlier.

The fix fits the existing pattern: set the form's Kosztowy and Polowavat properties from those two cells, next to EAN and before the price fields. I use Convert.ToBoolean rather than a direct cast because Convert.ToBoolean turns a null into false, whereas a direct cast would throw on it. A string value would still need to be "True" or "False". I still need to check that the form actually exposes both properties and uses them when it initialises, and that the save path writes them back.

A test should edit a row that has both flags true and confirm they are still true after the dialog closes unchanged. It should also cover a row whose flag cells are empty.